Two support destinations, Integra and the office service desk (Atendimento Escritório), cannot be chosen as routing targets because the destination enum has no members for them. They should be added so that tickets can be sent there. Existing stored numeric values must keep their meaning.

Right now DestinationType has explicit, non-contiguous values starting at DorleVex = 1. The values 2 and 22 are unused, and no member is 0, so default(DestinationType) matches no named destination. The doc comments record these gaps, and DeRE carries a note explaining that it is 23 because 22 is unassigned. I need Integra and AtendimentoEscritorio. The gaps at 2 and 22 are free, so I'm placing Integra at 2 and AtendimentoEscritorio at 22. Nothing existing gets renumbered, so any persisted integers stay stable. Appending them at 25 and up would also work, but filling the documented gaps keeps the numbering compact and doesn't change any current value.

The comments have to change along with this. The summary should still say that no member is 0, but it can no longer claim 2 and 22 are skipped. The note on DeRE should keep only the rule about not reusing a number. Switches, mappings, and display lookups keyed on DestinationType probably need cases for the new members, and that still needs a look. A test should check that all enum values are distinct, that Integra equals 2 and AtendimentoEscritorio equals 22, and that 0 is still undefined.